The menu click handlers in the main editor form have confusing names. The Close menu item's handler is named after toolStripMenuItem2, which is actually the "WPS configuration wizard" item. That item's handler carries a "_1" suffix. The handlers should be named after the menu items they serve, so readers and tests stop mixing them up.

Right now the handler named toolStripMenuItem2_Click closes the PDF and restores the form title. The designer wires it to 关闭toolStripMenuItem, the "Close(&C)" item, and btnCloseFile_MouseClick calls it too. The real toolStripMenuItem2 is the "WPS configuration wizard(&G)" item, and its handler is toolStripMenuItem2_Click_1, which shows a Dialog. The mismatch probably came from designer auto-naming after a menu item was renamed. I'll rename the close handler to 关闭toolStripMenuItem_Click and the wizard handler to toolStripMenuItem2_Click, so each name follows its control. I'm keeping the control names as they are to avoid touching more designer code.

The order of the renames matters: the close handler has to move off toolStripMenuItem2_Click before the wizard handler takes that name, or the two collide. Every reference has to follow. That means both designer event subscriptions, the btnCloseFile_MouseClick forwarding call, and the EditorTests reflection call, which invokes the handler by string name. A compiler won't catch a stale string, so I'll search the project for other string-based callers too. The test should check that toolStripMenuItem2_Click now opens the WPS configuration wizard dialog and no longer closes the document.